When the rating popup comes up while gear draws are still pending, closing it (by "later" or by "rate") only brings the menu back, and the waiting draws never open. After the popup closes, any pending draws should be revealed right away, and nothing should open when none are pending.

Both ways of closing this popup call GameUI.Instance.HideUI(false) and do nothing more. The first path sets m_openGachaCallback to null without ever calling it, so the reveal that the popup held back is lost. The second path does not clear the callback at all, so a stale one probably stays around. I will invoke the callback in both paths, right after the menu UI is shown again, so the reveal opens on top of the menu. I will then null it in both paths so it cannot fire a second time.

The call needs two guards: the callback must be non-null, and Game.Instance.Player.PersistentData.GachaDraws.Count must be greater than zero. The popup can also appear with no draws queued, and an empty reveal should not open. A test should cover two cases. Pressing Escape on the rating popup with draws pending should open the gear reward, and the draws should be used up once it closes. Calling RateGame with nothing pending should leave Map.CurrentGearReward null.